The main panel's method for refreshing the hospital time display is misspelled "RefrshYiYuanShiJian". Callers, including BasePanel, repeat the typo. The method should be correctly spelled "RefreshYiYuanShiJian" and every caller updated, so the name is easier to find and matches the other Refresh methods.

In BasePanel, the code that opens a panel freezes time. It sets isZanTingShiJian to true, turns yiYuanShiJianText red, calls mainPanel.RefrshYiYuanShiJian, and then appends the frozen-time note. The closing path reverses this once the panel count allows it. The typo sits on MainPanel's public method, so it spreads to every call site: BasePanel, the two calls in YiYuanShiJianManager's coroutine, and MainPanel's own refresh routine. I could add a forwarding method under the old name, but that keeps the typo alive. Instead I rename the method and fix each caller. Other callers I haven't checked still need a search before I finish.

The order of calls in BasePanel has to stay exactly as it is. The refresh rewrites the text, and the "时间冻结中…" suffix is appended after it, so swapping them would lose the suffix. While I'm here, I'll also tidy some unclear local names in the manager and main panel. The check is that the project compiles and that opening a panel shows the red time text with the freeze note.